The `PropertyChanged` event on `UiControl` is built by hand. It has a private backing delegate, custom add and remove accessors with retry loops, and a threading import that exists only for those loops. This is a lot of code for a plain change-notification event. It is harder to read and review than it needs to be, and easy to break when touched. I want the event declared the ordinary, idiomatic way. Subscribing, unsubscribing and raising notifications from the class must behave exactly as they do now, so existing consumers and bindings are unaffected.

Today `PropertyChanged` on `UiControl` stores its handlers in a private `propertyChangedHandler` field. Its add and remove accessors run a compare-and-swap loop: they read the field, combine or remove the delegate with `Delegate.Combine` or `Delegate.Remove`, and swap it in with `Interlocked.CompareExchange` until no other writer has interfered. `OnPropertyChanged` reads that field directly and invokes it with a new `PropertyChangedEventArgs` carrying the property name. That is precisely what the C# compiler produces for a field-like event declaration. The hand-written version adds no behaviour. It only adds surface area and the `System.Threading` import.

So I am replacing the whole block with a plain `public event PropertyChangedEventHandler PropertyChanged;` and deleting the private field. A field-like event already gets thread-safe add and remove, so subscribers keep the same guarantees. Inside the class, the event name refers to the underlying delegate, so `OnPropertyChanged` can null-check and invoke `PropertyChanged` instead of the removed field. Its null check and invocation stay the same as they are now. `System.Threading` is no longer used anywhere in the file, so that using goes too. `propertyChangedHandler` was private, so nothing outside the class can reference it. The compiler will flag any other use inside the class that I have overlooked. The `GetTemplateChild`-style helper and the dependency property declarations need no change.

A test should pin down the observable contract. A subscribed handler receives the control as sender and the exact property name passed to `OnPropertyChanged`. Several handlers all fire, and an unsubscribed handler stops firing. Raising with no subscribers does not throw. Because `OnPropertyChanged` is protected, the test probably needs a small derived control, or it can drive a real property setter that calls it.